The insights controller picks titles and identifiers by comparing the insight type against the bare numbers 1, 2 and 3 in two panel switches. The same numbers are repeated as the ids in the type combo built by ObtenerComboTipo. Nothing ties these numbers to the project's existing Enums.TipoInsight, so they can drift apart from each other or from the enum without anyone noticing. I want all three places to refer to the insight types by name. Behaviour should stay exactly as it is today.

Today the first switch, on the tipoInsight parameter, maps 1, 2 and 3 to the Articulos, Dossiers and Casos titles and sets Identif to "Articulo", "Dossier" or "CasoEstudio". Any other value gets the generic title, and Identif is left unset. A second switch, on qInsights.Tipo, sets only the title for the same three numbers. ObtenerComboTipo then builds Basic items with Id 1, 2 and 3 for Articulo, Dossier and CasoEstudio. The comments already admit the coupling by saying the ids "must stay in step" with the switches. That coupling rests only on a comment, and that is the real problem.

Enums.TipoInsight already has Articulo, Dossier and CasoEstudio members, so I will cast them to int in the case labels and in the Id initialisers. An enum cast to int is a compile-time constant, so it is valid as a case label. I will also reword the first comment to talk about the TipoInsight values rather than "the numbers 1, 2 and 3". I thought about switching directly on the enum type, but tipoInsight and qInsights.Tipo are probably ints coming from routes and queries. Changing their types would touch callers and model binding, so the casts are the smaller, behaviour-preserving step.

The main risk is the enum's underlying values. Behaviour only stays the same if Articulo, Dossier and CasoEstudio really are 1, 2 and 3, so I need to check the enum definition before relying on this. If they differ, existing links and stored Tipo values would silently fall through to the default branch. A test should check three things: each type id gives the expected title and Identif, an unknown id still gets the generic title with Identif unset, and the combo ids equal the enum values.